The shared utility library and its system helpers now go by Bradalia instead of Sanita, but this form still refers to the old names for its UI namespace import, the connection open, commit and close helpers, and the list-view refresh. It has to compile against the renamed library and behave exactly as it does today, with no functional change.

Right now this form imports Sanita.Utility.UI. In the SaveData branch it opens its connection with System.SanitaSystem.DoOpen, and it finishes with DoCommit and DoClose from the same class. The surgical obstetric list is refreshed through Sanita.Utility.UtilityListView.ListViewRefresh. The library has been renamed to Bradalia, so these references have to move with it. Sibling forms are being moved at the same time: their thread workers, logger, SystemInfo.NOW and autocomplete menus now use the Bradalia names, and one of them switches a static import to System.BradaliaSystem.

I am doing a plain rename of every reference. I am not adding aliases or shim classes that keep the Sanita names alive, because that would leave two names for one thing across the codebase. The transaction handling does not change. The patient record is still updated before DoCommit, and an exception still disposes the transaction without committing it. The order of open, begin, commit and close stays the same.

The risk is a missed reference. This file may use other Sanita types in parts I have not gone through yet, so the real check is that the project builds with nothing under the old names. After that, a quick save in this form should show the slip written and the list refreshed as before.